The code that builds a new version of a visit, in the LesVisites navigation view model and in ResultatVisite2022ViewModel, computes a visit id and looks up a matching entry in Versions, but nothing uses either result. This dead code should go, so readers aren't misled about how the copy is built.

When a version is created, the method takes the root version from Versions, the entry whose VisiVersion is 1 or missing. It converts the current visit with VisiteMoteurFromVisite. It then picks the server id, or the provisional id when the server id is empty, and searches Versions for an element with that VisiteID. After that it blanks VisiteID and assigns a fresh provisional id. In what remains of the method, nothing appears to read the looked-up element (ElementListeVersionVisite here, visiteReference in the 2022 view model) or the chosen id. That still needs a quick check to be sure. The lookup only costs a pass over the list, but it suggests the copy depends on it.

I'll delete both statements in both view models rather than wiring the lookup into something, since the copy's behaviour is already fully defined by the root version and the fresh ids. The FirstOrDefault can't throw, so removing it doesn't change any error path. Existing tests for version creation should still pass. A useful check is that the new version has an empty VisiteID, a provisional id different from the source's, and points to the same root.